On the host-built planet scene, touching the world does nothing. Tapping a wheat field does not open its action menu. Dragging a seed out of the backpack does not place it where the finger lets go. NGUI events only reach UI widgets, never the planet's colliders. The home scene also has no scene camera at all. The project circle under a dragged object is missing its red and blue materials, so it cannot show whether a spot is valid. Scene touches should reach the 3D objects on every host-built scene so planting and menus work as in the game.

The planet scene builder makes its two cameras, the god-view "Global Camera" and the pivot-mounted "Follow Camera", with a private helper, _camera. That helper tags the object MainCamera, adds a Camera with a field of view of 60, and hangs a looping AudioSource on a child. Nothing on those cameras sends NGUI events. A UICamera only forwards touches to colliders in view of its own camera, so raycasts for taps and drags never hit the wheat or the dragged seed. The home scene builds only a UI root, with no scene camera.

I'd rather not copy the helper into the home builder and add a UICamera in each place. I'll move it into SceneKit as Camera3D, next to Root and Child, and have it add a UICamera whose eventReceiverMask is every layer except LayerUI. The UI camera already handles the UI layer, so excluding it keeps the same widget from getting a touch twice. Both planet cameras and the home scene's new "Main Camera" then call Camera3D, and the old private helper goes. Both planet cameras carry the MainCamera tag and now an event camera. I should check how Camera.main and NGUI behave when the god and follow views swap, probably by enabling and disabling them. While I'm here, MbProjectCircle's redCircleMat and blueCircleMat get loaded from Materials01, so the circle under a dragged seed has something to draw with.

A test should drive real input. Find the wheat's collider center on screen through Camera.main and touch there, then assert that the harvest, fell and build icons appear. Then take a seed from the backpack, drag it to a screen point, and assert it lands within a few pixels of that point. Confirming should charge the coins and leave a plant at that spot.